When a chosen file can't be copied into the patient folder (for example because another program has it open), the patient's file list still treats the add as successful and the user is told nothing. An exception while adding one file can also stop the remaining chosen files from being handled. Likewise, when deleting a file fails, its entry vanishes although the file is still on disk. Failures should be reported to the user, failed operations should leave the list unchanged, and the other files in a batch should still be added.

Today AddFileHelperThread runs on a thread-pool thread and calls AddFile for each chosen file with an allowed extension, with no protection around the call. An exception from AddFile escapes the loop, so later files are not handled. In the overwrite branch of AddFile, the File.Copy sits in an empty catch, so a failed copy is swallowed and execution carries on to raise the file-added event with overwrite true, as if the file had been replaced. In the remove path, a failed delete is only written to the console, and OnFileRemoved still fires, so the entry disappears while the file remains on disk.

I'll wrap each per-file AddFile call in its own try/catch so one bad file is reported and skipped while the loop continues and OnFileAddComplete still fires at the end. In the overwrite catch I report the error and return before the event. Reporting happens on the worker thread, so I'll add a small helper that Invokes a TaskDialog.MessageBox onto the UI thread, which matches how dialogs are already marshalled further down. For delete, I show FileDeleteErr with the exception message and return before OnFileRemoved. I'm keeping the Console.WriteLine, and the event still fires when the file simply did not exist. The neighbouring description control is getting the same treatment: a failed save should not report a change.

A test should hold a chosen file open exclusively while other files are added. It should check that exactly one error box appears, that the other valid files are still copied and listed, and that completion is still signalled. A companion check for a failed delete keeping its entry would also be worth adding.